Code that works with data grids, reference set selectors and list views cannot treat them alike as list-style widgets. A grid also reports whether it is editable through a three-way enum where callers now expect a plain yes/no. Grids should report "not editable" that way, and an attempt to make one editable should fail loudly rather than be silently ignored.

Today Grid exposes Editable as an EditableEnum that always returns EditableEnum.Never, and it has no setter. The image viewer likewise answers IEntityContext.Editable with Never. I want grids and ListView to share one list-widget contract, so Grid and ListView both take on that interface. That contract probably needs a bool Editable that can be both read and assigned, which is why Grid's property becomes a bool. The image viewer's explicit enum implementation goes away, so the shape of IEntityContext.Editable still needs a look.

A grid never edits its rows, so the getter returns false. I could make the setter ignore its value, but then a caller would believe it had enabled editing. Throwing InvalidOperationException surfaces the mistake instead. ColumnGrid, DataGrid and ReferenceSetSelector inherit this behaviour. Other callers that compared against EditableEnum.Never have to be updated. A test should confirm that Editable is false on a DataGrid and a ReferenceSetSelector, and that assigning it throws.